The main form's top menu has an item captioned "Tools", but its field in the designer code is named oracle11iApplicationsToolStripMenuItem. The name seems to be left over from an earlier menu and has nothing to do with what the item holds now: Add Colour, delete existing formula and save formula. Anyone reading or editing the form has to guess what it is. The field should be named after the menu it represents, so the designer code and the form's visible menu match. The menu's behaviour, look, caption and contents must not change.

Right now the form's InitializeComponent creates a ToolStripMenuItem held in the field oracle11iApplicationsToolStripMenuItem. It is added to menuStrip1 between fileToolStripMenuItem and toolStripMenuItem1. Its drop-down holds AddColourToolStripMenuItem, deleteExistingFormulaToolStripMenuItem and saveFormulaToolStripMenuItem. It has a transparent back colour, Calibri 10 font, black text, size 48 by 26, and the Text "Tools". Its Name property is also set to the string "oracle11iApplicationsToolStripMenuItem". Nothing in the item's setup other than the Name string refers to Oracle. Only the identifier and that Name string do, and it is unclear why it got that name.

The problem is naming, not behaviour. The user sees "Tools". A maintainer searching the code for the Tools menu finds a field whose name points somewhere else. I want the identifier to follow the usual designer pattern of caption plus "ToolStripMenuItem", so I'll use toolsToolStripMenuItem.

This is a rename, and it has to be complete within the file. That covers the construction, the entry in menuStrip1.Items.AddRange, every property assignment in the item's setup block, the designer comment header for the block, and the private field declaration near the end. I'll also change the Name string to "toolsToolStripMenuItem". The designer serialises Name from the field, so leaving the old string would put the two out of step the next time the form is opened in the designer. I'll leave the caption, font, colours, size and the three drop-down children alone, so the runtime menu stays exactly as it is.

I could simply change the Text, or leave the name and add a comment. Neither fixes the mismatch. Renaming through the designer's property grid would produce the same edits. Editing the designer file directly is fine as long as each occurrence is caught, because a missed one is a compile error rather than a silent bug.

The main risk is references elsewhere. The field is private to the partial form class, so the only other place it could appear is the code-behind half of the form. I need to check that file for any use of oracle11iApplicationsToolStripMenuItem, such as enabling or hiding the menu, and rename those too. The item has no Click handler wired in its setup block, so there is no handler name to carry over. Anything that looks up the item by its Name string, through Controls or Items lookups by key, would also break, so that still needs a search. Resource files could also hold entries keyed by the old name if localisation is on. That is probably not the case here, since the properties are set directly in code, but I'll check.

For verification, the project has to build, which proves there are no dangling references. The form should open in the designer without errors or regenerated fields. A quick UI check, or a small form test if one exists, should confirm that the menu strip still shows File, Tools and the third item in that order. Tools should still open to its three entries and be captioned "Tools", and the item's Name should now read "toolsToolStripMenuItem".